When a section container is rebuilt, for example after a vehicle assembly order is placed, its header stops responding. Clicking it no longer collapses or expands the section, and the help button goes dead too. A rebuilt section's header should still toggle it, and its help button should still work when a help topic is set.

The reset path in UISectionContainer assigns null to _headerButton.onClick and _helpBtn.onClick before it calls ClearItems. That throws away the button's event object along with every listener it held. Nothing re-registers OnHeaderButtonClicked or OnHeaderHelpClicked, so once a section is rebuilt, clicks do nothing. Its header can no longer collapse the section. I'll keep the event objects and call RemoveAllListeners instead, so stale handlers still get cleared. Then I add OnHeaderButtonClicked back right away. The help handler goes back only when _helpTopicID is non-empty, so a section with no help topic gets no help handler. Removing before adding also stops duplicate handlers from stacking up if this path runs more than once.

The test should cover this in the assembly scenario after an order is placed. Click the section Header and check that the "Waiting for a Technician to bring the materials." item text is gone. Click it again so the section reopens. Then the existing cancel click on SectionItemButton still has to find its button.